In the test helpers, the private helper that places cells into a row is named `Header`, and its starting column defaults to 4. It is also used for ID rows that start at column D, so the name misleads readers. The wish is for the helper's name and signature to say what it does, so the sheet layout in tests is easy to follow.

Right now `Layout` builds a sheet as rows of objects. Row 0 is null, then come the languages and the countries via `Header(languages)` and `Header(countries)`, which rely on the default `first = 4` (column E). Then comes another null row, and then each ID row via `Header(idRow, 3)` starting at column D. The helper copies the cells into a new array offset by `first`. Calling it `Header` is wrong for the ID rows, and the hidden default of 4 means a reader has to look up the signature to know where the header cells land.

I'll rename it to `FromColumn`, drop the default so every call site passes its column on purpose, and add a comment saying that index 0 is column A. The behaviour stays the same: the header rows still start at 4 and the ID rows at 3. The helper is private and has no other callers in this file, so nothing else needs to change. The existing tests that use `Layout` should pass unchanged.